The SEPA direct debit class forces WPF to load whenever it is used, even on paths that never show a dialog. That makes it harder to use without a UI, for example from tests or background runs. The field holding the settings repository also has an unclear abbreviated name. WPF should only load when the Bundesbank data-file error message is actually shown, and the field should get a readable name.

In SepaDirectDebit, the catch block that runs when the Bundesbank data file fails to load calls MessageBox.Show directly. Because that call sits in the method body, the JIT probably resolves the WPF assembly as soon as the method is compiled, not when the catch runs. If I move the call into a lambda wrapped in an Action and invoke it at once, the MessageBox reference lives in a separate compiled method. WPF then loads only if the error branch is actually taken. The message text and the early return stay as they are. I keep the call synchronous so the behaviour does not change. A test should run Create with a valid data file in a process that does not load WPF, and check that it finishes without touching PresentationFramework.

While I am in this class, I rename the sR field to settingRepository so it is readable. The constructor parameter now shadows that field, so the constructor assignment needs this.settingRepository. The Task.Run lambda that reads the "Address" key now refers to the parameter directly. That is equivalent, because both hold the same instance. Any other uses of sR further down in the file probably need the rename too, so I still need to check for them.